When a saved game is loaded and one of the stored current-challenge IDs no longer matches any challenge, the replacement picked for that slot can duplicate a challenge that a later slot restores from the save. After loading, every slot should hold a distinct challenge.

While loading, TG_DataFunction walks gameData.currentChallengesID slot by slot. For each ID, FindChallengeByID either yields a known challenge, which goes back into its slot, or yields nothing, and then TG_ChallengeManager.instance.GetChallenge(i) is called at once to fill slot i. The problem is ordering. If slot 0's ID is stale and slot 2's ID is valid, the manager picks for slot 0 before slot 2's challenge is placed. The pick probably avoids only challenges that are already current, so it can take the same challenge that slot 2 is about to restore. The same challenge then sits in two slots.

My fix is to remember the stale slot indices in a list during the loop. Only after every known challenge is back in place do I call GetChallenge for each of them. I would rather not make the loop look ahead, and I would rather not change GetChallenge, since it may have other callers. Two stale slots are still filled in order, so each fill can see the ones before it. A test should save a set of challenges with a stale ID in an early slot, load it, and assert that the current challenges are all distinct.